Two instances of this model that were deserialized from identical JSON, including the same unknown members, do not compare equal, and their hash codes differ. Equality and hashing should treat matching extra JSON content as equal, so the models behave correctly in collections and comparisons.

Today Equals compares AdditionalProperties with ==, which is a reference check. Two separately deserialized objects never share that instance, so any model that carries unknown JSON members is equal only to itself. GetHashCode has the matching problem: it adds AdditionalProperties.GetHashCode(), which is probably an identity hash. Deep-comparing the AdditionalProperties object itself looks like the obvious fix, but a comment elsewhere says reading AdditionalProperties may build and cache an ExpandoObject as a side effect. Comparing the backing _jsonExtensionData with JToken.DeepEquals avoids that and gives structural equality. Hashing should use JToken.EqualityComparer.GetHashCode on the same field so it stays consistent with Equals.

The hash term is still added only when AdditionalProperties is not null. I should check that this is null exactly when _jsonExtensionData is null, or equal objects could hash differently. I also need to confirm that JToken resolves in this file through a Newtonsoft.Json.Linq using directive, since one sibling file fully qualifies it. The same edit applies across all but one of the other models. Tests should pin down three cases. Objects with identical extra members are equal and share a hash. Objects whose extra values differ are unequal. Objects with no extra members still compare equal.